Two test classes each build their own RGBA PNG with a half-transparent pixel to check that IImage refuses the unsupported color format. The code is duplicated, and the copies have already drifted: one bitmap is 40×40, the other 4×4. Both tests should share one way of writing this file.

Right now RgbaFileIsRefused and RgbaInputEndsInTheMessage each open a System.Drawing Bitmap in Format32bppArgb and set pixel (1,1) to alpha 128. They save it as PNG into their own folder. Only the size differs, 4×4 in one and 40×40 in the other. Nothing about the refusal depends on size, so the copies are just noise, and they will drift further the next time someone edits one of them. The Pictures helper class already writes test images to a path and returns that path. Putting an RGBA writer next to those helpers fits that pattern better than a shared base class or a fixture.

I'll settle on 4×4, since it is the smallest. The helper takes the full path so each test keeps its own folder, and it returns the path so each call site stays one line. The helper file then needs System.Drawing and System.Drawing.Imaging. One test file can drop both, but the other still needs System.Drawing for other code, so it only drops Imaging. Both tests should keep their existing assertions unchanged, including the "Unsupported color format." message check.